The enemy trucks have three bugs. Steering throws a null reference when no object tagged "Player" exists, for example after the player is removed. The reset-point root itself can be picked as a respawn spot, when only its child points are meant to be. And every truck that drives through its gate gets the collision-ignore treatment, not just the one carrying the flag. The fix should bring all enemy truck scripts into line, so that respawns land on real points and gate behaviour matches who holds the flag.

In the steering method I call GameObject.FindGameObjectWithTag("Player") and then GetComponent<TruckControl>() on the result before the `if (Player)` check runs, so a missing player throws. I'll guard the lookup so the TruckControl reference becomes null when there is no player. The existing check then skips the player-dependent branch. In getPathForReset I compare each transform from safePoints.GetComponentsInChildren<Transform>() against `transform`, which is the truck itself. The truck isn't under ResetPoint_1, so that check never excludes anything, and the root slips into `path`. Comparing against safePoints is what the loop clearly means. The repeated path_objs reassignment inside the loop is odd but harmless, so I'll leave it.

At GATE1, `if (flag1)` only tests that the reference exists, so it is true on every pass. Using flag1.activeSelf ties the collision ignore to actually carrying the flag. The flagproblem = false line and the onProblemTrue coroutine still run on any pass, and the comment needs to say so. The other EnemyTruckControl scripts share the same pattern, so they need the same fixes. A test should cover three things. First, steering with no player object must not throw. Second, `path` must never contain safePoints. Third, a flagless truck at the gate must keep its collisions while a flag carrier ignores them. I'll also check whether this file needs the RunCarCheck early return that the sibling scripts are getting.